On the inventory screen the two buttons do each other's job. Tapping "Wyjście" opens the product picker, and tapping "Szukaj" opens the stock transfer dialog. Operators who want to search for a product or leave the screen end up in the wrong flow. Each button should run the action its label promises, and the handler descriptions should name the button that really triggers them.

In InitializeComponent, buttonNazad, whose text is "Wyjście", is wired to buttonSzukaj_Click. That handler opens the product picker and passes the chosen product to the product dialog. button1, whose text is "Szukaj", is wired to buttonNazad_Click, and that handler opens the stock transfer dialog behind the transfer permission. The doc comments describe this crossed wiring as it stands, so the handlers and their comments agree with each other and are simply attached to the wrong buttons. The cleanest fix is to swap the two Click subscriptions so each handler goes with the button its name refers to: buttonNazad to buttonNazad_Click and button1 to buttonSzukaj_Click. Renaming the handlers or swapping their bodies would also work, but it would leave names that no longer match the controls.

The summaries on both handlers have to be updated too, naming button1 ("Szukaj") and buttonNazad. That Nazad/"Wyjście" opens the transfer dialog rather than closing the form is a separate question I am not changing here. Tests that drive these handlers by name are probably unaffected, but ones that click the actual buttons need a look. A test should pin down that clicking button1 reaches the product picker and buttonNazad reaches the transfer dialog.